The logger's Write method now expects one more string argument, and the Publisher variable evaluators still call it the old way. Examples are the volume node number range (VNNR), the volume node title range, volume title, count, number, page count, page number and custom variables. They need updating so the project builds again. Their warnings should log with the same text, severity and exceptions, and they should still return the no-value stamp.

The VNNR evaluator has three warning paths. The first covers a hybrid publication, which has no volumes. It formats a message with counter.PubNode.Volume.Name and returns pubOptions.NoValueStamp. The second covers a null volume and returns pub.PubOptions.NoValueStamp. The third is the catch block, which logs the exception and returns the same stamp. All three call logger.Write with only a message, an optional exception and MessageSeverity.Warning. That form no longer matches what the logger expects.

These call sites have nothing meaningful to put in the new argument, so I'm passing string.Empty. I could fill it with something at hand, such as the node or volume name. I'd rather not, because that would change what the log records, and I haven't settled what the field should mean. An empty value keeps output as it is today, and a later pass can supply real values. The sibling evaluators need the same edit, including the custom variable evaluator, which has three warning paths of its own. Any remaining callers elsewhere still need a look. A test should force each path and check the message text, the severity, the passed-through exception in the catch case, and that the no-value stamp comes back.